In the portfolio control's SaveParams property, the local dictionaries have numbered names: saveParams, saveParams2, loadParams2, loadParams3. A reader cannot tell which one belongs to the portfolio summary grid and which to the instruments grid without tracing the "PS_" and "PI_" prefixes by hand. That makes the save/load round trip easy to get backwards when editing. Please make it obvious in both the getter and the setter which collection goes with which grid. Saved layouts must keep loading exactly as they do today.

Today the getter reads portfolioSummaryGridVew.SaveParams into saveParams and portfolioInstrumentsGridView.SaveParams into saveParams2. It copies each key into the result with a "PS_" or "PI_" prefix. The setter does the reverse: loadParams is the incoming value, and keys starting with "PS_" go into loadParams2 while keys starting with "PI_" go into loadParams3. Those two are then assigned back to the summary and instruments grids. The logic is fine. The trouble is the names. The numeric suffixes don't even line up between getter and setter (saveParams2 is the instruments set, but loadParams2 is the summary set). That mismatch is exactly where a future edit could swap the grids.

I'll give each direction the same pair of names: summaryParams for the summary grid and holdingsParams for the instruments grid. The same collection then reads the same way in both accessors. Because the names are local to each accessor, reusing them in the getter and setter doesn't clash. loadParams keeps its name, since it really is the raw incoming map. I'm not renaming the grid fields, prefixes or property, so persisted keys and any callers stay untouched. Fixing the "GridVew" typo in portfolioSummaryGridVew is tempting, but it's a field that other code probably references, so I'll leave it alone.

This is purely a rename. The existing comment still applies: Replace strips every occurrence of the prefix, and keys with neither prefix are ignored. I'm deliberately not changing that here. A test should round-trip a dictionary through the getter and setter and confirm each grid gets back its own keys, with nothing crossing between summary and instruments.